Across the PowerView2 sources, many files carry using directives for namespaces they no longer use. Some of these point at libraries such as MakerLibrary and BoringCode.RichTextBoxExtension, or at PowerView2 sub-namespaces that probably no longer exist. This clutters the files, hides the real dependencies, and produces warnings or build failures. The files should import only what they actually use.

This file imports MakerLibrary, BoringCode.RichTextBoxExtension, a PQDIF alias to PQDIFParser.PQDIF, PowerView2.PowerQualityEvent, PowerView2.ReportWriter, PQProFramework.Enums, PQProFramework.Data.File, PQProFramework.Data.Locale and PowerView2.Framework.Exceptions. Nothing in the body seems to depend on them. The same kind of dead imports shows up in many other files, such as CSUTIL, DataProvider, BrasalioDataAccess and System.Data.PQDIF. Some of these are probably no longer referenced by the project at all. That would make them compile errors or noise rather than harmless leftovers.

I'm removing only the unused directives and keeping the ones still needed: Gigasoft, Microsoft.Win32, PdfSharp, PowerView2.Properties/Interfaces, PQD_Library, the Timer alias, PQProFramework and its Exceptions/Extensions/Data.Info, and PowerView2.Framework. The main thing to watch is extension methods and aliases. A namespace can look unused and still supply an extension method that the code calls. So I'll check each removal rather than trust the IDE blindly. The PQDIF alias in particular needs a search to confirm no code refers to PQDIF. The real test is that the solution builds cleanly with no new errors and that behaviour is unchanged.